The console demo for the DDS130 has several local variables whose names are misleading or Hungarian-style, which makes the menu and port-selection code harder to read than it should be. In the main menu the selection is called i_choice. The input helper calls the selected value index, although it is a menu value and not a position. The COM-port routine uses generic names like strings and numbers. Rename these so each name says what the value is. Program behaviour, prompts and output must stay exactly the same.

The menu code reads the user's selection into i_choice and switches on it. GetValidChoice keeps looping until Int32.Parse yields a value contained in the list of allowed inputs, then returns it. Inside that loop the value is called index, which is wrong: it is never used to index anything, it is the choice itself. GetValidComPort takes SerialPort.GetPortNames into strings, parses the digits after the first three characters of each name into numbers, prints them as menu entries, and passes numbers to GetValidChoice. None of these names is incorrect in the compiler's eyes, but they hide intent.

My plan is to rename locally and nothing else. i_choice becomes choice, matching the plain style used elsewhere. index in GetValidChoice also becomes choice, so the helper and its caller share a name. strings becomes portNames and numbers becomes portNumbers. I considered larger cleanup, such as handling port names that do not start with "COM" or that are not numeric, but mixing behavioural changes into a rename would make the change harder to review. That stays for a separate task.

Every variable is local, so callers and other files are unaffected. I need to update each use inside its method: the switch, the Contains check, the return, the loop bound, the array allocation and the console output. After the rename, a quick manual run should show the same menu, the same German prompts, the same rejection of invalid input and the same COM list. That, plus a clean compile, is enough to check it.